The sign-up page's age-confirmation checkbox label is held in a field called Image17Label. The name ties it to a specific age number, while the image it shows is the generic "age" asset. The name sits right next to ImageTCLabel, which is descriptive, so the pair reads as inconsistent. I want the field named for what it represents, so the page is easier to read and later age changes don't leave a misleading name. Behaviour must not change.

Right now the page declares CachedImage fields ImageTCLabel, Image17Label and ButtonCreate. Image17Label gets the "age" source and is paired with CheckAge through CreateCheckRow. It also goes into the element dictionary under the string key "Image17Label". The number in the name doesn't match the asset or the checkbox, which are both called "age". I'll rename it ImageAgeLabel so it lines up with CheckAge and ImageTCLabel. This is part of a wider naming cleanup: other views are also getting clearer identifiers, such as _returnView, trophies and messageLabel.

The field rename is mechanical, but the dictionary key is a string, so the compiler won't catch it. I'll change the key to "ImageAgeLabel" in the same step. Anything that looks up that key by name, such as layout or styling code, probably needs checking and updating too, or the lookup will quietly fail. A search for "Image17Label" across the project should find those. A test would build the page and check that the dictionary holds "ImageAgeLabel" and not the old key. It would also check that the age row still shows the "age" image next to CheckAge.